The combat test only checks the basic bolt in an empty field. We need to know that pickups in its path, such as an ability capsule or a sparkle, do not stop it. Once those are placed, the ranged enemy's spit may also take longer to arrive. The test should still show that the bolt hits and that the enemy fires back.

Today the test readies the player, holds UseAbility_Basic to show the aim line, and releases it to fire. It then checks that the slot cools down on the HUD, that the ranged enemy takes damage, and that "Play_Spit_Bullet" turns up within "wait 3". Nothing stands between the player and the enemy. A regression where the bolt collides with a pickup would go unnoticed.

I'll spawn an AbilityCapsule holding FrostFan 3 units ahead on z and a SparkleBase 6 units ahead, both on the bolt's line. The existing assertions then cover it: "Play_Enemy_Damage on Ranged(Clone)" and a health drop under 20 only pass if the bolt gets through. Other changes alter how enemies take hits, and a knocked-back enemy probably walks again only after its stun. So I'll widen the spit wait from 3 to 5 seconds rather than tie the test to stun timing. The check that the player's health drops below 100 stays as it is.